Barcode search in the entry screens can crash when the typed text is longer than the first matched barcode, because the prefix check assumes the stored code is at least as long as the entry. It should instead simply report no prefix match, and it should behave the same in every entry screen.

Right now the prefix check upper-cases gbstr and compares it with DtFilterBatchs.Rows[0]["barcode"].ToString().Substring(0, gbstr.Length). Substring throws whenever gbstr is longer than the stored barcode. A comment in a sibling screen says the LIKE query is relied on to return only barcodes at least as long as the entry. That assumption is fragile, so I'd rather the comparison itself cope with a short barcode.

StartsWith(gbstr.ToUpper(), StringComparison.Ordinal) expresses the same test. It returns false when the barcode is shorter than the entry, and Ordinal keeps the comparison case-sensitive and independent of culture, as the == comparison was. The stored barcode still has to be upper case to match. I'm not adding case-insensitive matching, because that would be a behaviour change. The same check appears in several entry screens, and each needs the same edit. The outdated comment about Substring throwing needs trimming. A test should cover three cases. An entry longer than the first barcode should give no match and no exception. A lowercase entry against an uppercase barcode, such as "ab1" against "AB1234", should still match. A lowercase stored barcode should still fail to match.